While base planning runs its clean mode, the building and tile hover system throws on every update. The exceptions fill the game log and hover highlighting breaks. Hovering should keep working in that sub-state, and the log should stay clean so that tests can assert on it.

The hover system's OnUpdate builds a query for MouseGridPositionComponent and reads it with GetSingleton. When the clean-mode sub-state of base planning is active, it has a mouse grid position entity of its own next to the planning state's. The query then matches two entities and GetSingleton throws. An economy test already works around this by letting through any logged exception that comes from BuildingAndTileHoverSystem.OnUpdate. Using GetFirst avoids the throw, and a comment states that the query can match more than one entity. Emptiness is not a concern, because RequireForUpdate probably keeps the system from running without one, though I should confirm that. I should also check that both entities carry the same grid position. If not, which one comes first is arbitrary.

Once this is fixed, the exception filter in the cleanup test goes away and PlayedGame.AssertCleanLog takes its place. That makes the test pin down that no exception at all reaches the log during clean mode.